In this attack-action class, the local variables have names that say nothing about their contents, such as flag, vector, vector3 and vector4. In DoAction, the unit's own position, the facing direction and the dash target all look the same. In GetAttackOffset, the per-orientation offset is just called vector. This makes the attack-lunge logic hard to read and review. We want each local named for what it holds, with behaviour left exactly as it is. Sibling action and item classes are getting the same treatment so the codebase reads consistently.

DoAction first calls the base DoAction and keeps the result in flag, which it returns at the end. For "attack", it reads the unit's transform position into vector before checking whether attackIndex equals 1. It then tries FindTarget for the given orientation, writing into vector4. If no target is found, it turns the unit's Orientation into a direction with Oritation2Direction, keeps that in vector3, and sets vector4 to the position plus that direction times AttackRadius. It then starts CoMoveTo toward vector4 and posts the gloves sound. Nothing is wrong in the logic. The trouble is that three Vector2 values with near-identical names play three different roles: the unit's own position, its facing, and the lunge target.

I'll rename these locals to result, selfPos, facing and targetPos. In GetAttackOffset I'll rename vector to offset. That method still starts from Vector2.one, picks a value by testing the UP, DOWN, LEFT and RIGHT flags in that order, and scales the result by 0.3. I'm renaming rather than extracting helpers or restructuring the branches because the aim is readability with no change in behaviour. Restructuring would make equivalence harder to check, and the same narrow rename pass is being applied to the sibling attack action, PickupHeavyItems and the boomerang thrower. The constants, the order of the flag checks and the out-parameter use of FindTarget all stay as they are. The else branch for other attack indices and CoMove are outside this rename.

Before building, I still need to check that none of the new names clash with a field or member in this class or its base. For example, a field called offset or result would now be shadowed or become ambiguous. Since this is pure renaming, no new test is needed. Any existing coverage should still show the same two things. GetAttackOffset should return the same scaled offsets for each orientation. An attack with attackIndex 1 and no target should still lunge to the position plus the facing direction times AttackRadius.